A few variable names in the main form mislead readers. The field that holds the timetable file a user picks by hand is called `temp_filename`, although it is not temporary: it lasts until a configured timetable is loaded again and decides what "Current Schedule" prints. The period-loading and table-building code also uses vague names such as `temp_day` and `Tmp_Instance`/`Tmp_Hour`/`Tmp_Minute`. Please rename these so each name says what the value means. Loading, scheduling and printing must behave exactly as they do now.

The form keeps a private string `temp_filename`. The handler for the open-file dialog sets it to the chosen file and passes it to `LoadPeriods` with offset 0, so a hand-picked file replaces today's configured periods. `LoadConfig` sets it back to an empty string before it reads settings.xml. The print path checks `temp_filename.EndsWith(".cfg")`: if that holds, it builds the table from that file through `DataTableBuilder`; if not, it switches on the day of the week. The name suggests a scratch value, but the field is real state. It records that a custom timetable is active and stays set until `LoadConfig` runs. `custom_filename` describes that role, and the comments next to it already speak of "a custom file" and "a loaded custom file", so the code will match its own explanation.

In the period parsing, `temp_day` holds `DateTime.Today.AddDays(offset)`. Its year, month and day are joined with the period's hour and minute to give `trueDateTime`. Nothing about it is temporary; it is the day the period falls on. `period_day` says that, and fits the comment about offset 3 turning Friday 08:30 into Monday 08:30.

In the table builder, `Tmp_Instance` counts `Period` elements and goes into the "PeriodNo" column. `Tmp_Hour` and `Tmp_Minute` hold the parsed Hour and Minute values until the Minute element lets the "PeriodTime" string be built. I am choosing `period_no`, `hour` and `minute`. `period_no` matches the column it fills. The other two are plain locals whose meaning is clear from the elements they come from. I am also dropping the odd Pascal-with-prefix style in favour of the lower-case underscore style the file already uses for parameters.

This is a rename only. I am not touching the logic. The `.cfg` suffix test, the clearing in `LoadConfig`, the offset arithmetic and the "00" formatting all stay as they are. I considered going further, for example turning the custom filename into a nullable value or a flag. But that would change how the empty string and the `EndsWith` check interact, and it does not belong in a naming change. Renaming keeps the risk close to nothing.

The main risk is a name collision or a missed reference. `temp_filename` is private, and no other code file changes, so every use must be in this file. I need to make sure the handler, `LoadConfig` and the print path are all updated, and that nothing else in the form, such as a designer-bound handler or another method, still names it. For `hour` and `minute` I need to check that the table-builder method has no other local or parameter with those names. I also need to check that they do not cause confusion with the period object's `Hour`/`Minute` members. Those differ in case and belong to another scope, so they should be fine. `period_day` is declared inside the loop body, so it should not clash either.

The build is the main guard, since a missed reference will fail to compile. A behaviour test should confirm that nothing moved. Loading a custom .cfg should still make the current-schedule printout use that file. A later `LoadConfig` should make it fall back to the day's configured file again. The built table should still number periods from 1 upward and format 8 and 5 as the short-time form of 08:05.